The site management code has small readability problems: a throwaway local in the view-activation routine, a redundant cast on the loaded site, and, nearby, variables whose names describe devices when they hold view mappers. This should be tidied without changing behaviour, so the code reads truthfully.

`ActivateTargetViews` copies `region.Views` into a local called `views1` that is used only once, by the `foreach` on the next line. I can iterate `region.Views` directly. In the site-reload handler, `loadedSite` is cast to `Site` before reading `SiteObjects`. It is probably already declared as `Site`, so the cast adds only noise. I need to confirm its declared type before dropping the cast so that it still compiles.

Elsewhere in the module, `sourceDevices` and `childDevice` actually hold `TargetViewMapper` instances, so I am renaming them to `viewMappers` and `viewMapper`. I am also returning the cast device directly instead of going through a local. I am deliberately keeping all of this behaviour-neutral. The first-child lookups that throw on an empty tree are a separate issue from this cleanup. A test should confirm that views are still activated the same way, and that reloading the connected device's own site still returns early, before `Site` is replaced or the warning is raised.